The authorization filter's wording is misleading. A local flag is misspelled ("Ckeck"), and the helper that builds the 401/403 response is called Throw, with a parameter named isRole, yet it throws nothing. Rename these so the code says what it does, with behavior unchanged.

Once the filter passes the allowAnonymous check, it reads the user from UserService.UserContextRead. If a user exists and both CheckRoles and CheckSubRoles succeed, it returns. Otherwise it calls Throw(context, isRoleCkeckFailed). That helper sets context.Result to a JsonResult whose StatusCode is Forbidden when the flag is true and Unauthorized when it is false. The names hide this logic. "Throw" suggests an exception where the method only assigns a result. "isRole" doesn't say that true means 403. "Ckeck" is a typo. I'll rename the flag to isRoleCheckFailed, the method to Deny and its parameter to isForbidden. The method is static and private in scope, so it probably has no callers outside this class. Still, I'll search the project for Throw before renaming it.

This is a pure rename. The ValuePack payload "Unauthorized" and the status mapping stay the same. A test should pin the contract. No user should give 401, a user who fails the role or subrole check should give 403, and a user who passes both should leave Result null. The same cleanup pass also touches naming elsewhere, such as the JwtClaimTypeCustom claim constants and ServiceTimezoneOffset, but this file only needs its local renames.